When the imager application runs under Mono, a second copy can be started alongside one that is already running, because the single-instance check never sees the first process. Two instances fighting over the same hardware and settings cause trouble. Starting a second copy should be refused on Mono just as it already is on Windows, and the existing behaviour on Windows must not change.

At startup the code creates a named Mutex with initiallyOwned true, using MUTEX_NAME, and reads createdNew to decide whether another instance already exists. On Windows that works. Under Mono, though, named mutexes are probably not shared between processes, so every process sees createdNew as true and the duplicate check never fires. I want to keep the mutex path exactly as it is and add a second check that Mono honours across processes. A byte-range lock on a file does that. I'll open a fixed file, ImagerApplication.lock, in Path.GetTempPath() and call Lock(0, 1) on it. If the lock throws IOException, another process holds it. I fold the result into createdNew with a short-circuiting AND, so the file is only touched when the mutex already reports a new instance.

The FileStream has to live in a static field, _instanceLock, and must not be disposed. Otherwise the lock is released and the check only works for a moment. The OS drops the lock when the process exits, including after a crash, so a stale file left in temp does not block the next start. I use FileShare.ReadWrite so that a second process can still open the file and reach the Lock call, rather than failing earlier with a sharing error. That earlier failure would also surface as IOException, so it would still be treated as "already running". One edge case remains: temp paths that differ per user mean instances started by different users are not mutually excluded, and I'll leave that as it is. A test should start two processes under Mono and confirm the second one sees an existing instance. It should also confirm that a fresh start succeeds after the first process is killed.